The status line shows scene, level, mode and helmets, but says nothing about the level-select doors. Whether a door is locked or how many cheeses it shows is invisible when driving the menus by steps and touches. Each door's state should appear in that line, so the level-select screen can be checked from the output alone.

The status string is built from UIController state: the active level index, the active game mode, and the helmet count ("inf" when infinite). Nothing in it reflects the LevelDoor objects in the level-select scene. Yet a door carries the saved progress that matters there: whether its lockRenderer is active, and which of its levelCheeseSprites the cheeseRenderer shows. I plan to find every LevelDoor, and when there are any, append "doors=" with one token per door joined by commas. A locked door gives "L". Any other door gives the index of its current sprite in levelCheeseSprites plus one, so an unlocked door with no sprite comes out as 0 because IndexOf returns -1.

I am deriving the count from the sprite the door displays rather than from gameData. That way the line reports what the player actually sees, and a mismatch between save data and the door would show up. Outside the level-select scene no doors exist, and the line stays unchanged. FindObjectsOfType probably gives no promised order, so a test should not rely on token order without checking it. The new menu tests assert that door 1 shows three cheeses, door 2 shows one, door 3 is unlocked with no sprite, and door 4 is locked. The output should carry the same facts.